The mainframe form leaks resources. The Preferences dialog and the warning shown when the user closes the window while a device is busy are created for each use and never disposed. Also, when a device isn't ready for feature use, the form subscribes to the navigation controller's DeviceActivated event every time that path runs, so the handler can stack up and fire more than once per activation. Dialogs should be released after use, and the handler should be attached only once.

Right now, when the user opens Preferences, we construct a PreferencesDialog, set its icon if the form has one, and call ShowDialog. In the closing path we do the same with a WarningDialog and read its DialogResult. Neither dialog is disposed. A form shown modally is not disposed when it closes, so each use leaves window handles and components for the finalizer. The fix is to wrap both in using blocks. In the warning case, the result check and the e.Cancel assignment move inside the block, and behaviour stays the same: any answer other than Yes cancels the close. The other changed files do the same for their dialogs and the process object. A PreferencesDialog test already reads tab pages after the dialog returns, so it has to capture the page texts while the dialog is still shown.

The second problem is in the branch where CurrentDevice is not null but not ready. There we disable feature access and add OnNavigationControllerDeviceActivated to DeviceActivated. If that branch runs again before the handler unhooks itself, we end up with duplicate subscriptions. I don't want to add a tracking flag. Removing the handler just before adding it is idempotent, and removing a handler that isn't subscribed does nothing, so this is the least invasive fix. Whether the handler unsubscribes itself still needs a look. A test should check that the handler runs only once per activation after the branch has run several times.